The logging helper that every visualization element calls to report warnings and errors has an opaque name, `Gb`. Readers cannot tell at a call site that a message is being logged. We want it exposed under a descriptive name and every call site updated to use it, with no change in behaviour.

In this branch, the else path of the touch-to-mouse handling reports "Unexpected call to ExtractAndExecuteTouchToMouseEvents" through `global.Visuelembase.Gb`. It passes an `__IecString` of length 54, `EventFlags.FlagB` and the `GlobalContext`. The same helper is used across the element code. It reports the invalid CurrentClientId, a full event queue, the dialog manager instance limit, failed client-data registration in several Initialize methods, and too many polygon points. A reader has to look up `Gb` to learn that it is the logging entry point. Renaming it to `LogMessage` makes every call site self-describing.

Only the member name changes. The message text, the string length, the event flag and the context argument stay exactly as they are, so log output should not differ. The declaration on `Visuelembase` has to be renamed together with every caller, or the build breaks. A whole-project search for remaining `Gb(` uses is needed. Any interface or wrapper that forwards to it probably needs a look as well. The test is a clean compile, and the same messages and flags appearing in the log as before.